When a control is set to custom title/contents mode (UseDefaultTitleAndContents false) but Title or Contents is left null, it throws instead of working. This happens both when deciding which fields to populate and when placeholders for removed fields are stripped from the templates. A null template should simply match no fields and need no stripping. Separately, when reading the control's persisted XML and the expected content is absent, the reader is not moved forward, which can stall or corrupt the surrounding deserialization. Both should be handled cleanly.

In the field-selection loop, custom mode includes a field only when "{Name}" appears in Title or Contents. The condition calls this.Title.Contains and this.Contents.Contains directly, and the existing comment even states that a null Title or Contents throws. The removal path has the same problem: it calls this.Contents.Contains(asTemplate) and this.Title.Contains(asTemplate) behind only the UseDefaultTitleAndContents check. A user who sets only one of the two templates, or neither, therefore hits a NullReferenceException.

I want null to mean "no placeholders". I could default both properties to an empty string, but that would change what callers read back. Guarding each Contains call where it is used keeps the properties unchanged and is local. In the selection condition each side gets its own null check, so a null Title still lets Contents match, and the reverse. In the removal path a null template is left null and is not replaced. I'll rewrite the comment so it says null matches nothing.

In the XML reading method, the branch that reads a JSON object and calls FromJson is the only place the reader advances. When its enclosing condition fails, nothing consumes the current node. A containing reader probably expects each element's reader to move past its own content, so I'll add an else that calls reader.Read(). Tests should cover custom mode with a null Title, a null Contents, and both null, for field population and for field removal, plus a round trip through the XML path where the JSON content is missing, checking that the reader advances.